When the license plate document screen fails while it is open, the error is reported but the screen object is never disposed. This happens both when a plate or template barcode is scanned at the start screen and when "New" is chosen from the menu. A failed document screen should be cleaned up once its error has been reported, so a failure does not leave a half-used modal form behind. This matters most on devices where resources are tight.

Both `WithBarcodeStartScreen` and `miNew_Click` declare the `frmLicensePlateDoc` inside the try block. They create it, show it modally with `ShowEnvironmentAwareDialog` and dispose it only on the normal path. If anything throws after construction, the catch block hands the exception to `ExceptionHandler` and can no longer reach the form, so it is left undisposed. If the constructor itself throws, nothing was created and nothing needs cleaning.

I'll hoist `f` above the try, initialised to null, and assign it inside. In the catch, after `HandleException` has reported the error, I dispose it when it is non-null. A `using` block or a finally clause would also work. I prefer to keep the existing explicit `Dispose` on the success path and add the cleanup only to the failure path, which leaves the normal flow exactly as it is.

In `miNew_Click` the success path already sets `f` to null after disposing, so a later failure cannot dispose it twice. In `WithBarcodeStartScreen` I still need to check whether `f` is cleared after its `Dispose`. If it is not, a throw after that point would dispose again; that is probably harmless for a Form, but I should confirm it.

The tests should open the document screen through `WithBarcodeStartScreen` itself, using an `LPTemplateBarcode` the way the program does, rather than constructing the form directly. The test should scan an item on the new plate, answer the quantity prompt and close the screen. It should then check that the stored plate has the expected single line.